The attendance summary report miscounts present days when an employee has half-day statuses (such as ½PL, ½PCL or ½PE). A half day should add exactly 0.5 to the present count, so totals like 1.5 or 2.5 show correctly instead of being rounded away.

Today PresentCount is an int, and each half-day status runs Convert.ToInt32(PresentCount + 0.5). Convert.ToInt32 rounds halves to even, so the result depends on what came before. A first half day gives 0.5, which rounds to 0 and is lost. A second gives 0.5 again and is lost. A half day after one full day gives 1.5, which rounds up to 2. Whether a half day counts as zero or a whole day depends on the running total, not on the attendance. Rounding more carefully would still be wrong, because the report needs the fraction itself.

So I'll make PresentCount a double and add 0.5 directly. The other counters (AbsentCount, HolidayCount and the rest) stay ints, since their statuses are whole days. Next I need to check where PresentCount is used later, for example if it goes into a DataRow, a sum with the int counters, or a report column typed as int. Any of these may need the column type or the formatting adjusted so 0.5 is not truncated. This file also gains a using for TorroTec, as the other leave screens do. A test should confirm that one half-day status gives 0.5 present, two give 1, and one full day plus one half day gives 1.5.